The column grid does not let users see or edit column option values. Each defined column options property should appear as its own editable column beside the grid's normal columns such as Name. Entering a value should store an option for that column. Clearing it to blank should remove the stored option. Deleting the property should remove its grid column. Users then no longer have to edit options through a separate view.

Today the rows of ColumnBindingSource expose only the column's own fields through the repository's GetRowViewProperties. Column options are held in ColumnOptionTable and keyed by a ColumnOptionsPropertyId, and nothing exposes them on the column row view. My plan is to have the repository add one dynamic PropertyDescriptor per options property, named "Option." plus the property id, alongside the normal ones. Binding a grid column per property is the other route, but it would tie the feature to one particular grid. Doing it at the descriptor level lets any bound grid pick the columns up, and the list probably needs to raise a schema or property-changed notification when the properties change.

The descriptor's GetValue reads the matching ColumnOption row's ValueCode. SetValue creates or updates that row, and whitespace-only input deletes it so no empty rows are left behind. Deleting the options property has to drop its descriptor, and its option rows probably need cleaning up as well. The test should pin that the new descriptor exists, that Name still exists, the set/get round-trip, the blank value deleting the row, and the descriptor vanishing after DeleteColumnOptionsProperty.